In the AnimationTask setup code, the local variable that holds the target member's type handle is named `Type`. That name shadows the `System.Type` class name and breaks the usual lowerCamelCase convention for locals. It makes lines like `Type == typeof(float).TypeHandle.Value` confusing, because the variable reads as the type itself rather than a handle pointer. Please rename it so the code is easier to read and follows convention. Behaviour must stay the same: the same supported types, the same dispatch, and the same argument exceptions.

The current code takes the `IntPtr` type handle of either `fieldInfo.FieldType` or `propertyInfo.PropertyType`, depending on which one is non-null, and stores it in a local called `Type`. It then compares that local against `typeof(float)`, `double`, `int`, `Point`, `Vector2`, `Vector3`, `Vector4` and `Color` handles to pick `updateFunction`. If nothing matches, it throws an `ArgumentException` for "propertyName". After that, it checks that `endValue.GetType().TypeHandle.Value` equals the same local. Naming a local `Type` is legal C#, but inside this method it hides the `System.Type` identifier, and it suggests a `Type` object when the value is really a raw handle.

I'll rename it to `typeHandle`, which says exactly what it holds, and update all ten uses: the declaration, the eight comparisons and the end-value check. I considered switching to comparing `Type` objects directly, for example `fieldType == typeof(float)`. That would be a behavioural and stylistic change beyond what is asked, so I keep the handle comparisons as they are.

Nothing else should need to change, since the variable is local to this method. I'll make sure no use is missed, because a leftover `Type` in the end-value comparison would silently resolve to the class name and fail to compile, or mean something different. The existing behaviour is worth pinning down in tests. Each supported type should select its update function. An unsupported member type should throw with parameter name "propertyName". A mismatched end value type should throw with "endValue". These tests should pass unchanged before and after the rename.